Level 3 never tests what happens when the split-off second cube crosses an exit tile. Past the red trigger, its path has no exit. Only the first cube should be able to use an exit, and the level should prove that a second cube passing over one neither ends nor wins the level.

In Level3 the second cube from the split reaches the red trigger at (1, 1) and then runs on to an "O" tile at (1, 2). Nothing on that path is an exit, so the rule that only the first cube may finish is never exercised in a real level. I want an "E" at (1, 2), directly after the trigger, with the "O" moved one step on to (1, 3). The second cube then lands on the trigger as before, crosses the exit and still has an "O" ahead where it ends up. Putting the exit here changes the level's layout least, and the route for the first cube through the whirls to its own exit stays as it is.

I also update the summary comment so it says the exit on the second cube's path can only be used by the first cube. I still need to check how an "E" tile reacts to a cube that is not the original, because the comment now promises that rule. A test should play Level 3 and assert that when the second cube crosses (1, 2) it does not win, and that the level is still won when the first cube reaches its exit.